The generated interop wrappers for IFC4X3 entities keep repeating the same filler pattern. A constructor or property getter stores the marshaled result in a temporary local whose name varies from file to file (argOut_retval, res_, vLocal_result, ret_0, res), and then returns that local on the very next line. The result is a lot of noise in large generated files that are hard to read and review. The getters and constructors should return the marshaled value directly. Behaviour must stay exactly the same, including the handles returned and the existing exception handling and comments.

In this file each wrapped constructor does the same thing. ctor_000_IfcImpactProtectionDevice4X3, ctor_000_IfcIndexedPolygonalFace4X3, the texture-map constructors, the face-with-voids constructor and ctor_000_IfcIndexedPolyCurve4X3 each build a value_retval with new. They pass it to GenericMarshaler.FromNotNullInstance, assign the result to an nint named argOut_retval, and return that local. The Points and SelfIntersect getters on the poly curve follow the same shape but use FromObjInstance. The local is never read except by the return statement directly after it. The stored line therefore adds nothing.

Nothing here is broken at runtime. The need is readability, and the same pattern appears in the other wrapper files under different local names: ret_0 in the IObjectWithBounds and IPsdColorPalette wrappers, res in the image-options wrappers, res_ in the IFC4 edge-curve wrapper, vLocal_result in the IFC2X3 sound-value wrapper. I want the whole set to read the same way, so the cleanup has to cover those files too. It should not stop at this one.

The simplest fix is to return the marshaler call directly. I keep the value_retval local, because it is still the variable that holds the constructed object. Folding the new expression into the call would be a bigger restyling than this cleanup needs. I also keep every try block and every catch clause unchanged. PyInterruptContextException still returns default, and the other exception paths stay as they are, so the zero handle on failure behaves the same. The choice between FromNotNullInstance and FromObjInstance also stays as it is. For the Points getter, the comment explaining why the nullable marshaler is used, and that a null handle looks like the error zero, still applies word for word. I leave it above the new return. The same goes for the SelfIntersect comment about IfcBoolean4X3 being marshalled as an object handle. In the other files the Size and Bounds comments about SiApiStruct copies and the FullHtmlPage comment about false being a valid value also stay in place.

There are a few edge cases to check. Where the local had a declared type that differs from the method's return type, removing it could change an implicit conversion. Here nint is returned as nint. In the other files System.IntPtr, IntPtr and global::System.IntPtr are the same type as nint. The int, short and bool getters return their property directly, so the inferred expression type should match the declared return type without new conversions. If any method declares a wider return type than its local, the expression still converts implicitly, but I should glance at those signatures. Evaluation order does not change, because the marshaler call still runs inside the try.

Since the files are generated, the lasting fix probably belongs in the generator templates that emit argOut_retval and its variants. Otherwise a regeneration would bring the locals back. That still needs a look. The edited output files themselves just need to compile and stay behaviour-identical.

For testing, the existing interop tests should keep passing. Any new check should confirm three things. Constructing an IfcIndexedPolyCurve4X3 from the host side still yields a live non-zero handle. Reading an unset Points still returns the null handle rather than throwing. An interrupt during a getter still yields the default value. A compile of the wrapper assemblies with warnings enabled would also catch a type mismatch left by dropping a local.